In the Gaussian mutation routine, the two zero-filled lists used to build the new Individuo are called zero and zero2. The names say nothing about what the lists are for, so the code is harder to read and maintain. The lists should have names that match their role, with behaviour unchanged.

The mutation builds two lists and fills each with i.Valores.Count zeros. It passes them to the Individuo constructor together with ger. The first list holds the new individual's values and the second holds its standard deviations, but zero and zero2 describe only their starting contents. The names valores and desvpads fit better, since the constructor takes them in that order and the parent exposes Valores. I am not changing how the lists are built. I am also not switching to a pre-sized list or a shared helper, because that would be more than a rename.

The Cauchy and Lévy mutations declare the same two lists with the same names, so I will rename them there too and keep the three routines consistent. The change is purely a rename and needs no new test. Existing mutation tests, if there are any, should still pass with identical output for a fixed seed.